The HUD setup wires the animator's biomass text through a private helper named like Unity's own name-based `Transform.Find`, so the call reads as a child lookup by name. The wiring should read plainly as a component search, with the same result, including inactive children.

Right now the animator's `_biomassText` is set through `points.transform.Find<TMP_Text>()`, a private static extension on `Transform` that just calls `GetComponentInChildren<T>(true)`. It is used only in that one place. Its name collides with Unity's `Transform.Find(string)`, which searches children by name and returns a `Transform`, so a reader can easily mistake what this line returns or how it finds it. A class-level extension of this kind also probably depends on the enclosing class staying a non-generic static class. That is easy to break later and needs a check.

I will inline the call as `points.GetComponentInChildren<TMP_Text>(true)` directly on the `points` object and delete the helper. Renaming the helper would also work, but a one-line wrapper with a single caller adds nothing. The `true` argument must stay so that inactive children are still found. If `points` is a GameObject or a component, calling it there rather than on `transform` searches the same hierarchy, so behaviour does not change. A test should confirm that `_biomassText` still resolves to the TMP_Text under the points object even when that child starts inactive.